Stopping the worker service through the Windows controller should quietly do nothing when the service is not installed. Starting it should report that it is missing. Today the missing-service check does not seem to catch an uninstalled service, so both paths fall through to later code.

In ChangeStateAsync I create a ServiceController for serviceName and call service.Refresh() in a try block. I catch InvalidOperationException only when StatusForReadFailure maps it to WorkerServiceStatus.NotInstalled. The comment assumes Refresh is where a missing service surfaces. As far as I understand ServiceController, Refresh only drops cached state and does not query the service manager. The query happens on the first Status read, and that is where InvalidOperationException appears for a nonexistent service. So the catch probably never fires. A stop then goes on to later code instead of returning early, and a start fails somewhere other than the intended branch.

The fix is to read the status, with `_ = service.Status`, inside the same try and keep the existing filter and branches unchanged. That way the start-throws and stop-is-no-op behaviour stays where it is, and I update the comment to name the Status read. Other read failures still propagate because of the `when` filter. A test should pin down that stopping an uninstalled service returns without error and starting one throws from this branch.